The binary logbook header has two bugs. The header validity check fails for correctly written files: it expects the stream to sit one byte before the stored data position after the basic header is read, when it should sit exactly there. Also, once the header's max time is set, newer entries never move it forward, so the header understates the time span. Both should be fixed so headers validate and report the real newest time.

The validation method reads the basic header through ReadBasicHeader and then compares m_nDataPosition - 1 with r.BaseStream.Position. After reading the header, the stream should be exactly at the point where the data starts. So a well-formed file is rejected, and a position one byte off would be accepted. The fix is to compare m_nDataPosition with the stream position directly and to update the comment to say the same. How m_nDataPosition is written elsewhere probably matches this, but I still need to check that. A test should write a header, read it back and expect validation to pass. A stream that is one byte off should fail.

In AdjustHeader and the array overload, MinTime and MaxTime are set only when they still equal DateTime.MinValue. That means the first entry or batch fixes both values for good. For MaxTime, I also want to take any entry whose timestamp is later than the current value. I am keeping MinTime set-once, which matches the updated comment. The array overload takes its first and last elements as the oldest and newest, so only the last element is compared. A test should append entries in several batches and check that MaxTime follows the newest timestamp while EntryCount keeps adding up.